The GetEnumerator wrappers on ReInput's conflict-info enumerable copy the native result into a redundant local before passing it to Il2CppObjectPool.Get. In the nint variant that local is even named Il2CppObject, which shadows the type name and confuses readers. Clean these up so each method passes the native result straight through, matching the same pattern across the other enumerable wrappers. Behaviour must stay identical.

Each of the two GetEnumerator methods calls il2cpp_runtime_invoke and stores the result in `value`. It then calls Il2CppException.RaiseExceptionIfNecessary on `intPtr`, copies `value` into a local called `Il2CppObject`, and returns null when `value == 0`. Otherwise it returns the pooled wrapper built from that copy. The copy adds nothing. Its name reads like the Il2CppObject type, so the reader has to stop and work out what it is. I'll drop the local and pass `value` directly, and I'll leave alone the order of the exception check before the use, the zero-to-null mapping and the generic type arguments. Inlining is better than renaming the local, because a clearer name would still be a needless alias of the same pointer.

The same alias pattern turns up in sibling wrappers under other names (`pointer`, `ex`, `intPtr2`, `intPtr3`), covering the ControllerPollingInfo enumerables and the ConflictInfoEnumerator's get_Current. Those should get the same treatment so every file reads alike. Nothing here changes runtime behaviour. A test should check that a zero native result still yields null and a non-zero one yields a pooled wrapper of the right interface type. It should also check that a native exception is still raised before the result is used.